The gameSystem partial class does not build. Several of its parts declare the same members, such as the KEY_DIR constants and skill_data_tbl, so the compiler reports them as duplicates. Each member should be declared exactly once, with the same values, so the battle code compiles and behaves as before.

gameSystem is split across many partial files, and this part repeats members that other parts also declare. It declares KEY_DIR_2 through KEY_DIR_6, KEY_DIR_14, USER_KEY_BUTTON_MAX and a private short[][] skill_data_tbl. Another part has its own KEY_DIR_1, KEY_DIR_2, KEY_DIR_3, KEY_DIR_14, shared_data and skill_data_tbl. C# rejects two definitions of one member in the same class, even across partial files. The access is also wrong in places: constants are read as this.KEY_DIR_3, and instance fields are read as gameSystem.shared_data and gameSystem.skill_data_tbl. Each of these is an error of its own.

I will keep one declaration per member and drop the extras here, while still defining KEY_DIR_1, KEY_DIR_7, KEY_DIR_11 and KEY_DIR_23 in this part. Deleting a duplicate only works if the values match. They do where I can see both copies: 0x10 equals 16, and 0x1C equals 28. I still need to confirm that USER_KEY_BUTTON_MAX and skill_data_tbl each remain declared once somewhere else. The other parts then need the this. and gameSystem. qualifiers removed. The test that matters is that the project compiles and the constant values stay the same.